The test that builds an `ERPStockProductionDesignUC` screen and collects its rules via `Functionality` depends on a static login-session branch preference that is never set up in tests. The test should run without a real login, with that session state in a known, default condition.

The test builds a grid row with quantity, barcode, rack and rate, wraps it in an `FTransFeaturesData` screen, builds a header row, then calls `new ERPStockProductionDesignUC(new object()).Functionality(screen)`. That call probably reads branch preferences from `LoginUserSession._userWiseBranchPreferences`. In a test there is no login, so the static is probably null or left over from another test, and the rules built from it are either wrong or the call fails. I still need to confirm where `Functionality` reads it.

The smallest fix is to set `LoginUserSession._userWiseBranchPreferences` to a fresh `UserWiseBranchPreferences` before the call, which needs a using for `FI_SessionLib.Constants`. I don't want to add a null guard in production code to make a test pass. Because the field is static, other tests sharing it may interfere if they run in parallel. This probably needs a look, but a default instance at least keeps this test independent of run order. The test's existing assertions on `rules` should still hold with default preferences.